Users who lack the ShippingAddress page permission can still reach the shipping-address actions directly: saving a posted address, opening one for edit by id, and the action that checks purchase orders against an address. These actions should send such users to the Admin "AccessDenied" page, as the permission settings intend, instead of reading or changing customer shipping data.

Today each of these three actions calls SetDefaultInfo and then goes straight to work. The save path reads model.CustomerModels.CustomerId and adjusts ModelState. The edit path builds the view model with PopShippingAddressModels(id) and looks up the owning CustomerId. The third path queries PurOrds by CustomerShipAdd. None of them asks whether the current user may use the ShippingAddress page, so only the menu hides them. The same gap is being closed across other controllers too: Enquiries, Uom, POPayment, Customers and more. I'm following the existing inline idiom there: call GetPageAccess("ShippingAddress", cUserId) and RedirectToAction("AccessDenied", "Admin") on failure. I'm not introducing a filter attribute, so these actions stay consistent with the rest.

The check has to come right after SetDefaultInfo, since that probably fills cUserId, and before any database work or model binding use. A denied user then triggers no lookups. This also matters for the edit path, whose FirstOrDefault(...).CustomerId would throw on an unknown id. The check sits inside the existing try, so errors from GetPageAccess itself go through the current catch. Tests should cover two cases for each action. A user without ShippingAddress access gets the AccessDenied redirect and no data is touched. A permitted user gets the unchanged behaviour.